The interop struct behind a value observer's handle is called NativeObserverHandle, which doesn't match how its sibling interop types are named (ObservedCollectionNative and the like). NativeValueObserver's member-selection operator should expose the renamed type so the naming stays consistent and discoverable for callers.

Right now NativeValueObserver.op_MemberSelection reads the first field of the native record behind pPtr as a NativeObserverHandle pointer and returns it. It keeps the object alive with GC.KeepAlive so the record stays valid during the read. The pointed-to struct is an opaque two-pointer layout declared in the ManagedUI.Interop namespace. Its name doesn't follow the pattern of neighbours such as ObservedCollectionNative, so I'm renaming it to ValueObserverNative and updating this operator to match.

The layout is unchanged. Only the type name moves, so the pointer read and KeepAlive behaviour stay the same, and no cast or offset needs revisiting. I'm not adding a type alias or keeping the old name around. Doing so would leave two names for one opaque struct. Every other reference to NativeObserverHandle still needs a search and an update, since callers that name the return type will otherwise fail to compile. A test only needs to confirm the operator still returns the pointer stored in the record's first field.